The two lookups that turn a dialog button's caption back into a result value each spell out a generic type argument on the LINQ First call. That argument is redundant and makes long, hard-to-read lines. Clean them up so the lookups read more simply. Behavior must stay exactly the same, including the fallback to 1 for unknown captions and the case-insensitive match.

Two methods do the lookup. The first fills the captions dictionary with DialogHelper.FillButtonsTextDictionary and casts the result to DialogResult. FetchErrorDialogResultByButtonText does the same with the error dictionary and casts to ErrorDialogResult. Each one first checks ContainsValue. If the caption is missing it returns 1. Otherwise it calls First with an explicit KeyValuePair<int, string> type argument and takes the Key of the entry whose Value matches the caption ignoring case. The compiler can infer that type argument from the dictionary, since it enumerates KeyValuePair<int, string>. So writing it out adds nothing, and dropping it gives the same call. I'm only removing the type argument. I'm not changing the logic, for example replacing the ContainsValue-then-First pair with a single FirstOrDefault. That would change behavior.

One existing edge case stays as it is. ContainsValue uses the default equality comparer for the value type, which is probably ordinal and case-sensitive, while First compares ignoring case. So a caption that differs only in case still falls back to 1. No other code needs to change. Tests should pin down three things: a known caption maps to its key, an unknown caption gives 1, and both methods return the same results as before.